The warehouse search returns a count that only covers the current page. It holds at most 30 and falls below 30 on the last page. It should be the total number of active warehouses that match the filter, so that callers can show a real result total and work out paging. The same fix is being made across the other paged repository searches.

Today the warehouse lookup filters SADEPO to active rows, using a case-insensitive match of the filter against CodUbic or Descrip. It orders by CodUbic, skips, takes 30, and then sets bulkNumber to the size of that list. The comment already admits that this is the page size and not the number of matches. Any caller that treats the second tuple element as a total gets at most 30.

I will pull the filtered query into a local variable and use it for both the page and a Count() on the unpaged query. That puts the count on the same predicate, so the two cannot drift apart. Counting the materialized list would repeat the bug, and counting in memory would load every row. This costs a second database round trip, which is acceptable. The sibling repositories (services, sellers, products, providers) get the same treatment, and they include a CountAsync variant where the method is async. Callers that relied on "fewer than 30 means last page" probably need a look. A test should check that with more than 30 matches the count exceeds the page length, and that with an empty filter it equals the number of active rows.